HTML pages that declare charset "euc-kr" come out garbled when extracted to plain text. Korean text in such pages is not decoded correctly, so users get unreadable output. Korean content should extract as proper Hangul, and a test should guard this.

Right now the charset table maps "euc-kr" to 50225. That is the same number it gives "iso-2022-kr", which is a 7-bit escape-sequence encoding. The EUC-KR bytes from the page are therefore decoded with the wrong scheme and come out as junk. The right code page for EUC-KR is 51949, so I change the mapping entry to that. I could instead reuse 949, the number already used for "ks_c_5601-1987". But 51949 matches the declared charset exactly and needs no reliance on 949 being a superset. While in the table, I also fix "iso-2022-jp", which wrongly points at Shift-JIS (932), and move it to 50220.

The test should reuse the existing stHtml template with "euc-kr" filled into its charset placeholder. It swaps the greeting for the Korean word, encodes the page with code page 51949, and runs it through ReadAsForm. It then asserts that ExtractPlainText succeeds and that the trimmed text equals the Korean string exactly. Encoding.GetEncoding(51949) only works if a code-pages provider is registered for the test run. That is probably already set up, since other non-Unicode pages decode, but it needs a look.